InstalledWellplatesAutomationEngine does not compile. Its base class and its constructor's mode parameter point to names, `d` and `an`, that resolve to nothing usable. The class should derive from the proper automation engine base and accept the matching mode type, so the sampler's installed-wellplates driver items build and work.

The class is declared as deriving from a type called `d`. Its constructor takes a final parameter typed `an`. It passes that parameter to `base(...)` together with an InstalledWellplatesDriverItemsXmlSource, the config, and the two IInstalledWellplates roots. Neither short name reads as a real type in the Agilent.DriverBase namespaces this file imports. The base call already has the shape of the driver-base automation engine: an XmlSource, the configuration, the current data root, the write-cache root and a mode. That points to AutomationEngine as the base class and AutomationEngineMode as the mode type.

My fix is to rename those two type references and nothing else. The constructor's argument order and the nested XmlSource class keep their current form. I have not checked that AutomationEngine has a constructor matching this signature, or that the class is still allowed to be sealed, so both need a look. A test should construct the engine with a sampler configuration and each AutomationEngineMode value, and confirm it builds without error.